The code-behind of this view is hard to read and search because of misspelled and meaningless names. The dispatcher helper methods and locals spell "dispatcher" three different wrong ways. The public devolução print method is misspelled ImprimirDevolucaAssincrono. Placeholders like tmp, item2 and tmpItem hide what the scan handler is actually juggling. Sibling views and the view model have similar typos, such as the Confimado property. I want these names corrected and made descriptive so the code can be grepped and followed. Behaviour must stay exactly the same: row colours, scan error messages, highlighting and printing.

This view's code-behind works, but its names get in the way. The threading helpers AtualizarPacoteDispacher, CancelarPacoteDispacher and AtualizarGridDispacher misspell "Dispatcher". The locals that capture Dispatcher.CurrentDispatcher are spelled dispacther in some methods, and the AtualizarGridDispacher parameter is spelled dispacher. The public method that starts devolução printing is ImprimirDevolucaAssincrono, which drops the final "o". So a search for "Devolucao" or "Dispatcher" misses half of the relevant code. In the row-colouring and scan-handling code, everything is called tmp, item2 or tmpItem, so I have to read each use to learn what it holds.

The fix is a rename with no logic change. In dgItens_LoadingRow, tmp is the row's ProdutoModel, so I call it produto. The colour logic stays as it is: GreenYellow when Qtde equals QtdeValidado, OrangeRed when Qtde is less than QtdeValidado, Red when it is greater. In the scan handler there are three placeholders. The first is the item looked up before AtualizarItens runs, filtered to matching barcode with QtdeValidado below Qtde; I call it itemPendente. The second is the integer that AtualizarItens returns, where 2 means unknown barcode and 1 means already full; I call it status. The third is the fallback lookup without the quantity filter, used when status is 1 and nothing was pending; I call it itemCompleto. The misspelled dispatcher helpers and locals all become "Dispatcher"/"dispatcher", and ImprimirDevolucaAssincrono becomes ImprimirDevolucaoAssincrono.

I am choosing plain renames over a deeper cleanup, even though the code invites one. The magic status codes could become an enum, and the duplicated "select, scroll, fetch container, recolour" blocks could be merged. Both would change structure and risk behaviour, for example around the empty catch that silently skips the highlight when ContainerFromIndex returns nothing. Keeping this pass mechanical makes it trivially reviewable, and I can do the refactor separately.

The same typos appear elsewhere, so I fix them together. A sibling view has the same Dispacher/dispacther pattern, plus CancelarCaixaDispacher, LimparErroDispacher and a Button_VerificarCAixa handler. ConfirmarProdutoView exposes Confimado, which the view model reads after ShowDialog, so the property and that read must be renamed together. A login-style view has a handler named cbxItens_KeyUp that actually handles the password box, so pwdSenha_KeyUp fits better. The view model has region labels "CONTRUTOR" and "PROPERTIESclear" that I tidy up.

Renaming private C# methods is safe because the compiler catches any missed call. The risky cases are names bound from outside C#. Button_VerificarCaixa and pwdSenha_KeyUp are event handlers, so their XAML attributes probably reference the old names, and those need updating or the markup compile fails. ImprimirDevolucaoAssincrono is public, so I still need to check whether other code calls it. Confirmado is read only from the view model as far as I know, but a search for any binding on the string "Confimado" is worthwhile, because a XAML binding would fail silently rather than at compile time. Inside this file, the button handler that sets LiberarDevolucao must now call the new print method name.

For verification, the key check is a clean build with the XAML included, since that catches stale handler names. Beyond that, behaviour should be identical. Scanning a valid barcode still selects and scrolls to the pending row. An unknown barcode still beeps and shows the "Codigo de barra inválido" message. A full item still shows "Esse produto ja possui a quantidade ideal." and marks its row red. Rows still colour by the Qtde versus QtdeValidado comparison. Confirming a product twice still returns the confirmed code to the view model.